The waybill entry form will not compile. Its to-pay and collection limit checks pass the warning rate to OrgDataService's CheckToPayAmt and CheckCollectionAmt in a way that does not match how those methods hand the rate back. The file also imports a CRM contract namespace it no longer needs. The form should build and still warn with the reported rate when a limit is exceeded.

The form checks a to-pay amount against the destination org's limit by calling OrgDataService.CheckToPayAmt(orgCode, toPayAmt, ref warnRate). The collection check does the same with CheckCollectionAmt, but only when GetAmountLimit is not positive. On failure each shows its DesOrg message with warnRate appended and focuses the amount box. The calls use ref, so the build probably fails because those service methods now return the rate through out. C# requires the modifier at the call site to match the declaration. I will switch both calls to out. The local warnRate can keep its 0 initialiser, which is harmless. The conditions and the order of the && short-circuit stay as they are, so the org collection limit is still consulted only when no positive user limit exists.

The using of C5.CRM.Service.Contract goes away. Other files now put the CRM types under the Model and IService sub-namespaces, so this import is probably stale or unresolved. Before removing it I still need to confirm that nothing else in the file uses a type from it. A test should check that amounts over each limit still produce the message with the rate appended and put focus on the right box.